Two label-printing paths each fill the ZPL `_barcode_` placeholder with their own inline copy of the same rule: an 8-digit code becomes an EAN-8 (`^B8` in place of `^BE`, with the first 7 digits sent so the printer adds the check digit), and any other code goes in unchanged. The two copies must stay in step, so the rule should live in one place and both paths should keep printing exactly as they do now.

Right now the shelf-label builder that works from `item.EAN` and the builder that takes a plain `barcode` string each carry the same ternary. If the length is 8, they swap `^BE` for `^B8` and put the first seven characters in place of `_barcode_`. Otherwise they put the full code in unchanged. The logic is the same, but it is written twice. Any change to the EAN-8 handling, such as a new code length or a different symbology command, would have to be made in both copies, and it would be easy to update one and miss the other. I'm moving the ternary into one private static helper near the other line-formatting helper in this class. I'm not adding something broader that takes the whole template: each call site already checks `Contains("_barcode_")` on its own line, and that check stays where it is.

Behaviour stays exactly the same, including the rough edges. A null code still throws, and a code of any length other than 8 still goes through as-is. A test should check three things: an 8-digit input produces `^B8` and 7 digits; a 13-digit input keeps `^BE` and the full code; and a line without `^BE` still gets the 7 digits when the code has 8. Other call sites that build `_barcode_` lines probably deserve a look too.